The host's text description of a scene reports UI images only by their colour. Tests that drive the host like a user cannot tell how large an image is drawn or whether it is rotated. The description of an image should also report its size and its turn angle.

The describing switch in Host turns each component into a short phrase. For an Image it writes only " image " plus i.color, so a check on a gauge, needle or bar built from images cannot see anything that moves or resizes. The new Play-based tests read this text and need to assert on those visible changes. I'll add the RectTransform's sizeDelta and a turn angle in degrees. Casting `at` to RectTransform should hold for any UI Image, though that is an assumption worth keeping in mind.

For the angle I'll use 2·atan2(rotation.z, rotation.w) rather than eulerAngles.z. The quaternion form is signed, so a turn of −30 reads as −30 and not 330. It is also exact for rotations only about z, which is the UI case. I'll format it with "F1" and InvariantCulture, the same culture the slider value is formatted with, so the output does not depend on the locale. A test should check the exact text for an unrotated image, including the "0.0" angle, and a known rotated one.